The marshalling helpers and event parsing in the Thunderbolt driver API wrapper have memory-handling bugs. Converting bytes to a struct leaks unmanaged memory when copying or marshalling throws. Converting a struct to bytes tells the marshaller to free an uninitialized buffer. Event parsing can also carry over stale firmware-update-complete data from an earlier message. All three should be fixed.

The byte-array-to-structure helper allocates with AllocHGlobal, copies, calls PtrToStructure and only then frees. If Marshal.Copy or PtrToStructure throws (for example, when the array is shorter than the struct size), the buffer leaks. Wrapping the copy and conversion in try/finally and freeing in the finally block fixes that, and it lets me return the result directly. In the reverse helper, StructureToPtr is called with fDeleteOld set to true on a freshly allocated, uninitialized buffer. That makes the marshaller try to free whatever garbage it reads as embedded references. It has to be false, because nothing was ever marshalled into that memory. That helper's own alloc/free could get the same try/finally treatment, but I'm only fixing the flag there.

In the event reader, each parse resets the topology, endpoint and inter-domain info to null before reading the event type, but m_firmwareUpdateCompleteInfo isn't reset. A reader reused across messages can therefore report a previous firmware-update result for an unrelated event. I'll null it alongside the others. A test should parse a firmware-update-complete event, then a different event, and check that the firmware info is null. Another should pass a short byte array and check that it throws without leaking.